The singleton that collects caught exceptions goes by the name BellaNex, which says nothing about its job. Every catch block that reports an error through SingletonProvider has to name this type, so readers keep running into a name they have to look up. The class should have a name that plainly says it gathers errors. The rename must touch only the name: logging behaviour, the status levels passed in and the return paths after a failure all stay as they are.

In this GZip helper in MeldaVex, every catch block fetches the singleton through SingletonProvider<BellaNex>.Instance. It then calls Add with the caught exception and DalnoNor.MessageStatus.Error. After that it returns false or null, or, in the inner per-entry loops, just carries on. Some blocks declare the type explicitly and others use var. The same SingletonProvider<BellaNex>.Instance lookup appears in the views, engine, sync handler, DB connection, script engine and PDF parser code, though there Add is often called with other status values or none. That is where the name hurts, because every reader meets it there. I'm renaming the type to ErrorCollector, since collecting caught exceptions is what these call sites use it for.

I'm doing a straight rename of the type, not adding an alias or a wrapper next to the old name. A wrapper would leave two names for the same singleton, and call sites would drift between them. The work is mechanical. The explicitly typed declarations, such as "BellaNex logger", need the new name as well as the generic argument. The var declarations only need the generic argument changed. In this file I leave the Add arguments, the status values and the return statements untouched. One place uses the fully qualified BraneRa.SingletonProvider<BraneRa.BellaNex>, which shows the type lives in the BraneRa namespace. Its declaration and any remaining references still need to be found and renamed there, including files I haven't opened yet.

I can't promise that SingletonProvider hands back the same single instance after the rename. That depends on how it caches per type, and I'd like to check it. The main test is that the solution builds with no BellaNex references left. A small test should also throw inside one of these GZip methods and check two things: the exception lands in ErrorCollector with status Error, and the method still returns false or null as before.